Several source files in the MagicLens MLC code carry `using` directives for namespaces they no longer reference. This clutters the headers, hides each file's real dependencies, and may produce IDE and compiler hints. We want these unused imports gone, with no change in behaviour.

In this file the header imports `Lorsavo.MagicLens.MLC.DomainModel`, `Lorsavo.MagicLens.MLC.Repository` and `Lorsavo.MagicLens.Core.Tasks`. Probably nothing in the body resolves a type through them any more. The other imports stay: IoC, Authorization, OnlineSync, UI, Logger, UnityUtils, Core.Repository, MLLayerStack and the Unity namespaces. The same kind of leftover shows up in many sibling files, such as stale Tracker.Events, MonoBehaviourStack and AssetBundles imports. So I am treating this as one sweep across the MLC code rather than a per-file fix.

I am only deleting directives, not reorganising or sorting them, so the headers stay easy to compare. The real risk is a type or extension method that quietly resolves through one of these namespaces. Extension methods matter most, because they would not show up as a named type. It is also possible that a same-named type exists in both `MLC.Repository` and `Core.Repository`, and removing one import would change which one binds. For that reason I will rely on the compiler rather than on reading the code. The check is a clean build of every affected assembly, with no new errors or ambiguity warnings, and the existing tests passing unchanged.